The linked-order level rule builds its "LevelIsOnWrongSideOfPriceForType" message through a FluentValidation overload that takes a format string plus separate per-argument lambdas. That form probably no longer fits the FluentValidation version the project is moving to, so the validator must build its message another way. The user must still see the same message: the order type, the localized operator name and the active boundary filled into the localized text. The standalone-order validator uses the same pattern and needs the same treatment.

Today the rule on vm.EditableOrder.Level checks validationHelper.GetValidationResultForLinkedOrder(minNonGtdOrderDistanceSpreadFactor, vm).IsValid. It then calls WithMessage with the localized format text and three lambdas: the raw EditableOrder.OrderType, the localized text of the result's Operator, and the result's ActiveBoundary. FluentValidation fills those into the placeholders. I want to drop the params-of-lambdas form and use the overload that takes a single Func of the view model returning the finished string. Inside it I call string.Format on errorMessageProvider.GetText("LevelIsOnWrongSideOfPriceForType") with the same three values. The standalone-order validator gets the same rewrite. There it keeps localizing the order type, which it already did, while this file passes OrderType unlocalized, as it does now.

I could cache the helper result so it is computed once per message. The comment above the rule says the result is worked out again for the check and for each argument. I leave that alone to keep the change mechanical and to avoid adding state to a validator. The only behavioural shift I see is timing. The format text is now fetched each time the message is built, not once when the rule is set up, so a language change would probably show up sooner. The argument order and placeholder positions stay the same.

The ViewModels.Validation import looks unused in this file, so I drop it. I will confirm the build still resolves validationHelper's type. A test should make a linked order fail the check and assert that the message contains the order type, the localized operator and the active boundary in the expected positions.